Buttons with borders come out a different width than plain buttons with the same text and size. Their label is measured before the size style is applied, so the width fits the wrong font. Also, where an existing button is given new text further down, the button keeps its old width. Both kinds should size to their current label, so they look consistent.

In CreateWithBorder I set MinWidth, then fill and trim the label and work out the width. For the icon-only case, where text is null, I set Width to Height. Only after that does SetStyle(button, size) run. SetStyle does more than set the float.MaxValue corner radius: it sets the style for the chosen ButtonSize, probably including the label font and the height. So the measurement uses the default font, and the icon-only square probably copies a height SetStyle has not set yet. Create already calls SetStyle first, and the doc comment even notes the difference. I'll move the SetStyle call, with its comment, to just after MinWidth is set, and fix the doc comment. Reordering is simpler than measuring again after styling, and it matches Create. Colors and the border are still applied afterwards as before.

Further down, around line 461, some code sets button.Label.Text and MinWidth on a button but never measures the label again. I'll add Label.TrimSize() and SetPreferredWidth() right after those two, so the width follows the new text and is not left at its old value. Tests should check three things: a bordered button and a plain button with the same text and size end up the same width, an icon-only bordered button is square at the styled height, and changing the text in that later path changes the width.